The level calculation in Control uses a local called `zongExp` for the experience left over after paying for each level. The name is opaque and makes the level-up loop hard to follow, especially next to the AP bookkeeping. It should be renamed to say what it holds, with no change in behaviour. This fits a wider pass that is cleaning up unclear names across the menus.

Right now the loop starts `zongExp` at the player's total exp. While it is at least `standardExp`, the loop bumps the level and subtracts the cost. The cost then grows by 17% and is truncated to an int. At level 50 the loop pins the value to the current cost and breaks, so the bar reads full. The value ends up in `expText` as "remaining/cost". `previous_exp` is reduced alongside it, so 2 AP is granted only for newly crossed thresholds. The variable is simply the exp still unspent at the current level, so `remainingExp` describes it. I'll also update the comment that refers to it by name.

This is a pure rename inside one method, so the comparisons, the level-50 cap, the truncation and the AP rule all stay as they are. Nothing outside the method can reference a local, so no other file depends on it. A test should confirm the existing example: exp 120 gives level 3 and shows "12/67". It should also confirm that crossing a threshold for the first time still adds exactly 2 AP.